When I'm looking at my radio favourites and start a search or station load that fails or is cancelled, the app has already left favourites mode, so it ends up in an inconsistent state. Favourites mode should stay in place until new station results have actually arrived.

Today the radio loading method clears radioFavouritesView before awaiting RadioRequest. If that request returns null (failure or cancellation), it returns early. The flag is already false at that point, yet radioResults and radioShown still hold the old values. The screen is probably still showing favourites, while the state now claims directory results. Later refresh checks compare radioShown with the query and read radioFavouritesView, so they can misfire.

The fix is to clear the flag only after the null check, next to the assignments of radioResults and radioShown. Then all the view state switches together. The refresh variable is computed before this point, so it still reads the old flag value, which is right. A test should start in favourites, make StationsAsync fail or be cancelled, and check that radioFavouritesView stays true. A successful load should still set it to false.